In GSTR-1, POS bills land under the wrong state. A counter sale has no party, so its place of supply falls back to the party's billing state. That is empty, and the bill's row in B2C (Small) gets no proper state. A bill to a POS customer from another state is also not shown as an inter-state supply, even though the bill's own tax split treats it as one. The return should file each POS bill under its POS customer's state, or under the selling location's state when the customer gives none, the same way the bill's tax is worked out.

The GstSupplies query picks the place-of-supply state (the POS alias) from ifnull(H.place_of_supply_id, P.billing_state_id). For an ordinary sales invoice that works. A POS bill, though, carries its buyer in H.pos_party_id, pointing at mst_pos_customer, and usually has no mst_party. With no place_of_supply_id on the bill, the state resolves to null. GSTR-1 then loses the state, and it cannot tell intra from inter-state for these bills. The POS invoice's tax split already uses the POS customer's state, else the location's. The return should follow the same rule so the state and the CGST/SGST versus IGST columns agree.

My plan is to join mst_pos_customer as PC on H.pos_party_id. Inside the ifnull, I'll choose by voucher type. For POS vtypes, taken from Vtypes(v => v.ToModuleType() == AbModules.POS) so no list is hard-coded, use ifnull(PC.state_id, LOC.state_id). For everything else, keep P.billing_state_id. An explicit place_of_supply_id still wins for every document. I'm not simply adding PC.state_id to a flat ifnull chain, because a non-POS document should never pick up the location's state just because its party has none. The fallback to the location belongs only to counter sales. The left join to LS stays, and the port join moves onto its own line unchanged. The summary comment needs updating to describe the new rule. The other GSTR-1 sections built on GstSupplies probably pick up the same state without further edits, but I should check how they read POS.

A test should save two POS customers. One has only a name and phone, so it falls to the default location's state, which is 27-Maharashtra. The other has state code 24, Gujarat. I'll bill each for 1000 at 12% through SaveUpdate_POSInvoice. In B2C (Small), the first should show as 27-Maharashtra, INTRA, 60/60/0. The second should show as 24-Gujarat, INTER, 0/0/120.